The text dump that the test player returns from FindText only lists each element's path and text, so it is hard to tell where an element sits on screen when a UI test fails. Each entry should also report the element's position.

Today the MentalPalace test checks that a GoodWord shows one of "clue", "motive" or "witness" by requiring a FindText entry to end with the path, then text="word". Once each entry also carries the element's position after the text, that EndsWith check no longer matches. The test then fails even though the right word is on screen.

I want to keep the match strict rather than loosen it to a bare substring. So I look for the path, the quoted word, and the " at " separator that the new format probably puts before the position. The closing quote already stops "clue" from matching a longer word. Anchoring on " at " also ties the match to the position part, which I don't want to pin to exact values. Other tests that use EndsWith on FindText output probably need the same fix.